The rigctld integration test in RigTests only releases its RigManager partway through, on the success path. If an assertion or exception fires before that point, the manager and its background work are never cleaned up, which can leave the run hanging or upset teardown. The manager should always be released, and the test should still check the restore sequence.

Right now the test creates the manager with a plain `var rig = new RigManager()`. Later it calls `rig.Dispose()` on purpose, because that triggers the restore: ticker and TAG cleared, VFO A, split off, mode and frequency. Only after that does it read the rigctld log and assert on the CI-V frames that were sent. If the earlier `SpinWait.SpinUntil` assertion on `Ticker.Frames` and `Ticker.Ok` fails, or `Start` throws, `Dispose` is never reached. I could add a nested try/finally, but a `using var` declaration is shorter. It disposes at the end of the enclosing try block, which is probably before the outer finally tears down rigctld.

Since disposal now happens at scope exit, I still need an explicit restore before reading the log, so I'll call `rig.Stop()` there. I need to check that `Stop` does the same restore work as `Dispose`, and that `Dispose` after `Stop` doesn't resend commands or throw. Otherwise the log could gain extra frames, or the test could fail at scope exit. The frame assertions stay as they are, because they pin down the restore behaviour.